The ribbon command handlers in this file are written in a compact style that does not match the rest of the add-in. Single-line switch cases put the call and the break on one line. If-statements with no braces hold the guarded call on the same line or the next one. Some helpers are one-line expression-bodied methods. The other ribbon files are being brought to a single layout, and this file should follow it: every statement on its own line, every if and else body in braces, and ordinary block-bodied methods. This is a formatting change only. The behaviour of every button must stay exactly as it is.

The file routes ribbon control ids through a switch. Several ids, such as "blankDocument", "LXNewDocsBS" and "LXBlankDocsBS", fall through to `NewDocumentFromTemplate`. Each remaining case calls `Login.AssureLogin` with an `OperationType` and, if the result `HasValue`, opens a dialog, window or task pane. Below the switch sit helpers: `NewDocumentFromTemplate`, `FillFixedClauses`, a method that builds a task pane from a template type, and several small `Show…` methods. Many of these are expression-bodied. The logic is fine. The problem is that its layout differs from the convention the neighbouring ribbon files are moving to. That makes the files harder to read side by side, and small edits produce noisier reviews.

What I want is a purely mechanical reshaping. Each `case` gets its call and its `break` on separate lines. Every `if` guarding a login check gets a braced body. The early `return` statements in `NewDocumentFromTemplate`, in `FillFixedClauses` and in the pane-creation helper get braces. The `if`/`else` inside the `foreach` over content controls gets braces on both branches. The expression-bodied `ShowCreateDocumentFromSelectionDialog`, `ShowAttachTemplateDialog`, `ShowTemplateDesignerPane` and `ShowManageUsersWindow` become block-bodied methods. The `window.Open` check in `ShowClauseLibraryWindow` gets braces too.

I could stop at the missing braces and leave the one-line switch cases and arrow methods alone, since those are the only real risk if someone later adds a second statement. But the sibling files are getting the full treatment, with the arrow methods converted and the switch cases split. A half-converted file would just move the inconsistency somewhere else. I'm also not reaching for a tool-wide reformat or an editorconfig rule here. I'm keeping this to hand edits that match what the other files look like.

The edge cases are all about not changing semantics. The fall-through groups must keep their shared bodies: the three blank-document ids, and `AuthorsManagement__btn` with `HomeAuthorsManagement__btn`. Each `break` must stay with its case. In the void arrow method that assigns `.Visible = true` on the pane from `TaskPaneUtil2.CreateCustomTaskPane`, the assignment simply becomes a statement, and nothing returned is lost. The `ShowClauseLibraryWindow(true, false)` and `(false, true)` argument orders must be kept exactly. In `FillFixedClauses` the `Contains("FCClause~")` test decides which helper fills the control, so the else branch has to stay attached to the right if.

No other edits are forced by this file. The same cleanup is happening alongside in the ribbon callback class and the other command helper file. Those are separate edits to keep in the same style; nothing here depends on them.

Since behaviour does not change, a test mainly needs to confirm that it is unchanged. Each control id should still reach the same handler and the same `OperationType`. A failed login should still skip the action. A null template from `PresentTemplateToChooseFrom` should still return before any download. A document with no "FCLibrary~" content controls should still return early. If there are no automated tests around the ribbon, I'll build the project, check that the compiled behaviour matches, and click through each button once.